Audit entries for newly inserted rows whose primary key is generated by the database are recorded with the wrong RecordId. The key is captured before the row is saved, so the audit log stores the temporary or default value rather than the real key. That makes it impossible to trace an "added" audit entry back to the record it describes. Audit rows for inserts should carry the actual saved primary key, serialised the same way as for updates and deletes, including composite keys.

The SaveChangesAsync override builds the auditLogs list by walking the change tracker before anything is saved. For each entry it reads the primary key properties' CurrentValue into a dictionary and serialises it to JSON as RecordId. The existing comment admits that for store-generated keys this value is read before the save, so it holds whatever is assigned at that point. For an Added entity with an identity or sequence key, that is a temporary or default value, not the real one. The audit rows themselves are written only after base.SaveChangesAsync succeeds. That ordering leaves a window where the real keys exist but nothing uses them.

I plan to note which audit rows belong to Added entries by pairing each AuditLog with its EntityEntry when it is created. After the first save returns, I re-read the key properties from the same entry and overwrite RecordId with the same JSON shape. Recomputing only for added entries keeps modified and deleted records untouched, since their keys are already correct. I keep the entry reference because it is the only reliable link back to the saved key. Querying again would be worse. Moving the whole audit build after the save would not work either, because states and original values change once the save finishes.

Composite keys such as UserPermission's still serialise as an object keyed by property name. An entity without a primary key ends up with an empty JSON object, the same as before. The comment near the key capture needs updating. A test should insert an entity with a generated key and assert that the audit RecordId matches the saved key and is not a placeholder. It should also confirm that composite and modified records keep their format.